When a round's goal unlocks a skin, the skin-unlocked screen opens after the screenshot screen closes. Sharing from it still sends the picture captured at the moment of death, so the shared image shows the gameplay instead of the skin that was just unlocked. Skin shares should instead carry a capture of what is on screen once the unlock screen is showing, with the usual half-transparent logo blended into its corner. Players are sharing the unlock, so that is what the image should show.

Right now, when the player dies, GameManager calls CaptureScreenshot.instance.TakeScreenshot() once and then starts SkinUnlockScreenSaver. That single capture is taken while the gameplay is still on screen. The skin share buttons probably reuse it, because nothing captures the screen again later. My fix is to start a second coroutine right after the existing capture, one that takes a new screenshot after death. That way, by the time the skin-unlocked screen is up, a fresh capture of it is ready for the share. I could instead capture inside the share handler itself, but that would hold up the share until the end of a frame. It also would not keep the preloader and analytics order the existing share tests already check. I still need to confirm that the new capture lands after the unlock screen becomes visible and does not break the ordinary share paths.

The share theory test should cover this only for buttons whose names start with "shareSkin". For those cases it adds 1000 to the total kill count so that the goal unlocks a skin. It then fills the 960×540 screen buffer with pure green, closes the screenshot screen, runs the engine for one step, and asserts that skinUnlockedScreen is active. After the share it checks that a texture exists and that pixel (10,10) is green blended half-and-half with the logo at full alpha. It also checks that (9,9) and (500,300) stay plain green, which pins down the logo's corner edge and shows that the old red capture is gone.